The D57 整備売上入力 screen's "not found" checks seem to compare return codes against the old no-data constant instead of the code the lookups now return. When an acceptance number has no billable lines, a customer or site code has been removed from the master, or a maintenance-sales slip has already been deleted, the user should get the specific message written for that case. Right now they probably get a generic failure, and a new slip number may not be treated as free. The form also needs to build and run under the new D57 tests.

Every lookup on this form follows the same pattern. The form calls a method on m_clsSeibiUri, or GetTokskStruct, or the site lookup. If the result is non-zero it moves the focus, and only when the code equals LIBSV_RTN_NO_DATA does it write a tailored message into PO_ErrMsg before Exit Function. The duplicate-number check on GetDenpyoLst uses the same constant in a Select Case: no data means "nothing to do", and 0 means the number exists, which raises a warning with No as the default.

The return codes across the project are now expressed through Com01Def.Com01Err. Other parts of this form are already moving to the current names, such as bgKousinResult.Ok and Warikomi, and enmMeisaiKbn.Messon and Zenson. If the lookups report "not found" as Com01Def.Com01Err.Inv, then comparing against LIBSV_RTN_NO_DATA never matches. The specific texts, such as "指定された検収Noには整備売上可能な明細が存在しません。" and the two "システムエラーです。…マスタから削除されているため" messages, are then skipped. The worst case is GetDenpyoLst: a slip number that does not exist yet would fall through to whatever other branch the Select Case has, probably an error, instead of being accepted as free. I still need to confirm that GetDenpyoLst, the kensyu and seibiuri readers, GetTokskStruct and the site lookup all really return Inv for no rows.

I could redefine LIBSV_RTN_NO_DATA to equal the new value and leave the call sites alone. That would hide the mismatch behind an alias, and it would sit oddly next to the rest of the form, which uses the Com01Def and enum names directly. So I'll replace the constant at each comparison with Com01Def.Com01Err.Inv. That covers the GetDenpyoLst case, the acceptance-slip read, the customer and site lookups for the acceptance slip, the two seibiuri reads (both the quick-edit and normal message variants), and the customer and site checks in the edit path. The logic around each comparison stays the same. Only the constant changes.

Some edge cases need care. Any non-zero code other than Inv must still exit with focus set and leave PO_ErrMsg as the callee filled it, so I won't widen any condition. In the acceptance-slip site branch, the comparison sits inside an Else whose preceding success path assigns g_GenbaRec. That structure should remain untouched. The quick-edit messages that mention the data number depend on m_SeibiUriOld already holding KENSYU_DATA_NO, and that doesn't change.

Beyond this form, I should search the rest of the project for any leftover LIBSV_RTN_NO_DATA comparisons against functions that now return Com01Err codes. The same silent mismatch would appear there. The form's other partial files also need their enum renames to line up so that everything compiles together.

The new D57 fixture inserts an M32 customer, a D53 header and two D54 lines under data number 997701, and it restores the C03 'G' counter on dispose. On top of that fixture, a test should pin these behaviours. Checking a fresh slip number through GetDenpyoLst reports no data, which the form treats as free. Reading an acceptance number with no billable lines, or a missing one, returns Com01Def.Com01Err.Inv. After a seibiuri slip is deleted, reading it again returns Inv rather than 0 or some other code. Those return values are what the form's messages now depend on.